On the friend requests screen, accepting or rejecting a request always reports "Success", even when the server says nothing was done. An example is a request that was already answered from another of the user's phones but still shows in the list here. If the network call fails partway through, the app can crash instead of telling the user. Accept and reject should show a success message only when the server confirms the action. If it does not, they should show a clear error such as "We were unable to reject the friend request." A network failure should produce the usual no-internet alert.

Right now the reject and accept button handlers, Btnreject_Click and Btnaccept_Click, read the request id from the clicked view's Tag and store it in a shared requestid field. They then open a confirmation dialog, and its OK callback calls rejectfrdrequest() or sendfrdrequest() with no arguments. Those methods build the acceptrejectFriendRequest URL from the field and call GetStringAsync. They walk the parsed JSON array with an inner loop whose body is empty, and then they always show the "Success" dialog that sends the user back to Friends. They never look at what the server answered.

That is the cause of the false success: the response is parsed and then dropped. If the request was already answered somewhere else, the server says so, but the screen still reports success. There is a second problem. Both methods are async void and have no try/catch, so an exception from GetStringAsync or from JArray.Parse escapes. The check in the click handlers happens before the dialog, and the real call happens later inside the callback, so that outer check does not cover it.

The fix is to read li[j]["status"] inside the existing loop and keep it in a local string. The success dialog should show only when the status equals "1". Any other value gets an Error alert with text specific to the action: "We were unable to reject the friend request." or "We were unable to accept the friend request." I will put the whole body in try/catch and, in the catch, show AlertDialog(Common.Nointernettitle(), Common.Nointernetdesc(), "Ok"). That follows the pattern used in the other screens I am updating alongside this one. I am keeping the loop structure, with its early breaks, so the way this file walks the response does not change.

While I'm here, I'll stop passing the id through the shared field. The id can be handed to the method as a parameter, captured by the OK lambda from a local variable in the click handler. With a field, a second tap on another row before pressing OK would overwrite the id, and the first dialog would act on the wrong request. Using a local variable ties each dialog to its own row. Then the requestid field may have no users left, so I should check for other references before deciding whether to remove it.

Edge cases need care. If the response has no rows, status stays "", which leads to the error path, and that is the cautious choice. The lookup li[j]["status"] could come back null and throw when a row has no status key. The catch handles that, but it will show the no-internet text, which is slightly misleading and acceptable for now. The loop keeps the last row's status, which is fine because the server probably returns a single row. The sibling screens in this batch (the insert-friend path, contact sync, feedback) get similar exception handling, and feedback also gets a status check.

A test should cover the stale-request case. Create a request, answer it directly through the API so the row is still visible on the phone, then tap reject and confirm. The test should expect to see "Error: We were unable to reject the friend request.", dismiss it, then tap accept and expect the matching accept error. It should also assert that Phone.Crashes stays empty.